When a quotation is shared to a WeChat friend or to QQ, the "数量合计" (total quantity, in 片) line in the share text shows how many different products are on the quotation, not how many pieces were ordered. A quotation with two products of 10 pieces each reads "2 片". The shared summary should show the true total piece count so recipients are not misled.

In both share handlers in QuotationViewModel, the WeChat one and the QQ one, the description string is built from `LocalQuotation.Read().List`. `count` is `items.Count`, and it serves two purposes. It decides how many product names go into the description, and it is also written out as the "数量合计：… 片" figure. That second use is the bug. The quantity per line lives in each `LocalQuotationItem.number`, a string, so the piece total has to be a sum over the items. I'll add a separate `pieces` accumulator, sum `int.Parse(item.number)` across the list, and use it only in the quantity text. `count` stays untouched so the product-name logic keeps working. The price part still comes from `LocalQuotation.GetTotalPrice()`.

The iPad share panel builds the same text from `quotationListCount` and needs the same fix in both its WeChat and QQ paths. Other share entry points probably need a look too. `int.Parse` throws if `number` is empty or not numeric. I'm assuming the stored quantities are always valid integers, but that deserves a check. An empty list gives 0. A test should build a quotation with several items of different quantities and assert that the shared description reports their sum, not the item count.